In the rate-me prompt, tapping a positive star and then quickly changing to a negative star still fires the automatic rate action a second later. The auto-rate should happen only for a final positive choice. After a negative change, the dialog should wait for the user to press rate or close.

Today OnStarClicked stores the answer in positive. Only when that answer is positive does it stop d_rate and start a new DelayedRateClicked coroutine, which acts as pressing rate after about a second. A negative click never touches d_rate. So if the user taps a positive star and then a negative one within that window, the pending coroutine survives and auto-rates anyway. The user's final answer is negative, yet they get the positive rate flow.

The fix is to call CoroutineHandler.Stop(d_rate) on every click, before the branch, and keep the restart only in the positive branch. That still keeps repeated positive clicks to a single rate. I prefer this to having DelayedRateClicked re-check positive when it wakes, because cancelling right away keeps timing simple. I should probably confirm that Stop tolerates a null or finished handle on the first click, since it now runs unconditionally. The doc comment needs to say that a negative click now clears the timer. A test should cover two sequences: positive then negative within a second must not auto-rate, and negative then positive must auto-rate once.